On machines whose regional settings use a comma as the decimal separator, the polygon point X and Y lists come out with commas inside each number. Those commas collide with the commas between values, so the lists cannot be read back correctly. Coordinates should always be written with a period, whatever the system locale.

Right now the loop over GetPolygonPoints() builds pointXs and pointYs by calling the plain ToString() on each coordinate. That uses the current culture, as the comment next to it says, and joins the values with a literal comma. Under a locale like German, a value of one and a half becomes "1,5". The list then has more comma-separated pieces than there are points, and whoever splits it gets garbage. Passing CultureInfo.InvariantCulture to every ToString call fixes the output no matter what the machine is set to. I also need to update the comment so it says the separator is always a period.

I could switch the delimiter to something else instead, such as a semicolon. But that changes the format that whatever reads these strings probably expects. Writing in the invariant culture keeps the format the same and is the usual answer. I need to check that System.Globalization is already imported in this file. I also need to check that the code that reads these lists back parses them with the invariant culture too, because otherwise the two sides still disagree.

A test should set CurrentCulture to a comma-decimal locale and build a polygon with fractional and negative coordinates. It should then assert two things: the values use periods, and splitting each list on commas gives exactly one entry per point.